In the decline-curve results schedule tables, some columns are being treated as unit columns when they are not. Any column whose name merely contains "Unit" gets filled with a units label, or is skipped, instead of holding its real value. Only the columns that actually carry units should get that handling, so other columns show their correct data.

In several places the schedule-building code loops over ScheduleColumnInfo columns and branches on column.ColumnName.Contains("Unit"). When that matches, it writes a units string, such as model.DisplayUnitsWithMultiplierName for variable rows, or a units value chosen by optionTitle ("Switch Rate", "Fit Method", "Cum Production"), and then moves on. The substring test is too loose. Any column name that happens to contain "Unit" falls into the units branch, and its real value is never written. The unit columns seem to be named with a trailing "Units", so the right check is column.ColumnName.EndsWith("Units").

I'm not making this a case-insensitive compare or an exact name match. The existing convention is the suffix, and an exact match would need the full list of unit column names, which I'd have to confirm elsewhere. I need to change all four occurrences together so the rows stay consistent. I should also check whether any unit column is named singular "Unit" or puts "Units" somewhere other than the end, because that column would now lose its units label. A test should build a schedule with a "…Units" column and a non-unit column whose name contains "Unit". It should confirm that only the first gets the units string, for both the option rows and the variable rows.